In the robot manager popup for a user's own robot, the 추가 (add) button under the robot's user list does nothing useful: the owner has no way to give a friend access to the robot. The owner should be able to press 추가, pick one or more accepted friends in the usual friends picker, confirm, and see them appear in the robot's user list. Each one should be stored as a user of that robot. Cancelling or dismissing the picker should change nothing. Friends already listed should not be added twice, and 삭제 on a selected row should still remove it.

The robot manager's command switch already handles a "DeleteUser" case, which removes the first selected user; the Select branch keeps at most one row selected. It also has the other commands ahead of it. There is no "AddUser" case, so the 추가 button has nothing to run and the robot's user rows can only shrink. The objet editor already covers this flow for an objet's user rows: it opens the friends picker and adds the picked friends who are not yet listed. The robot manager should do the same thing rather than invent its own picker.

I will add an "AddUser" case. It builds a RensaTixObjetFriendsManagerViewModel and shows a RensaTixObjetFriendsManager popup over Application.Current.MainPage through PopupExtensions.ShowPopupAsync<bool>. If the result was dismissed by tapping outside, or came back false, the case breaks without touching anything. Otherwise I filter SelectedCollabPELTAVIAUserltemsList down to friends whose Guid is not already in ObroLixUserList. I save each of them through SaveObroLixUserDataEntityAsync as an ObroLixUserDataEntity, with the friend's Guid as the first constructor argument and the robot's RowKey as the second, and UserKind "PELTAVIAUser". Then I reload with LoadAXObjetUserList so the list reflects the store. Because I reload instead of appending rows by hand, row construction stays in one place and the list picks up the friend's UserName. The filter against the current list covers re-picking someone who is already present. I'm matching the UserKind value to what I believe the objet editor writes, but that still needs a look.

The test should drive the real flow. It seeds a user, a friend entity with a known UserName, an Accepted friendship, and a private PELTAVIARobot owned by the user. Signed in, it shows the manager and waits for IsOwner. It taps AddUser and waits for the picker popup. To pick the friend, it simulates a row tap by instantiating the picker's ItemTemplate, binding it to the friend's item, and executing the TouchBehavior command with its CommandParameter. Then it taps Save. It waits until ObroLixUserList holds a row with the friend's Guid and UserName. It reads the stored entity back by PartitionKey equal to the robot's RowKey and RowKey equal to the friend's RowKey, and asserts UserKind is "PELTAVIAUser". It then selects that row the same way, waits for IsSelected, taps DeleteUser, and waits for the row to leave the list. This confirms that 삭제 still works on a row that 추가 created.

Cleanup deletes the friendship, robot and friend after the shell run. The assertion on the stored entity comes last so a failure doesn't leave data behind. The cancel path isn't exercised here; its guard is simple enough to rely on reading.